Ethernet controller discovery through the acsc_GetEthernetCardsExt wrapper marshals the wrong number of ACSC_CONTROLLER_INFO entries. The array's marshalled length follows the struct-size argument rather than the caller's maximum controller count, so discovery can return truncated or corrupted results, or misbehave in native code. The array should be sized by the count the caller passes, in both the 32-bit and 64-bit imports.

Both the x86 and x64 declarations of acsc_GetEthernetCardsExt mark pControllers as an [In, Out] LPArray with SizeParamIndex = 2. That index is zero-based, so it points at StructSize, not at MaxControllersCount. The marshaller therefore copies as many elements as the struct size in bytes, when it should copy the array capacity. That value can be well above or below pControllers.Length, which probably explains overruns or truncated lists, depending on how the marshaller treats the mismatch. The summary above the import already says MaxControllersCount must not exceed pControllers.Length, which shows that the count parameter is the one meant to drive marshalling. The fix is to set SizeParamIndex to 1 in both imports. I'll keep the parameter order and signature as they are, since the native entry point fixes them. The other wrapper that declares the same entry point has the same bug and needs the same change there. Its doc comment should also say that index 1 refers to wListSize.

A test should pass an array of N entries, with MaxControllersCount equal to N and StructSize set to the marshalled size of ACSC_CONTROLLER_INFO. It should then check that no more than N entries come back and that pControllersCount stays within that bound. It should cover both the x86 and x64 paths if it can.